Opening a downloaded book from the bookshelf always jumps to the same fixed page instead of where the user stopped reading. Reopening a book from the shelf should resume at the user's last page, while callers that ask for a specific page should still get that page.

Right now OpenMelnetorBook takes an int page and copies it straight into mw.StartIndex. Both bookshelf call sites pass (int)TrackBookOpenSource.Bookshelf. That is an open-source tracking value, not a page, so every shelf open starts at the index equal to that enum's value, which is 1. The real cause is that the argument means two different things. I want the parameter to mean only "page". When a caller has no page, the reader should start at the page the user last left.

I'm making page an int? and using page ?? DBEngine.UserBookDao.GetLastPageIndex(DigiContext.CurrentUser.Uuid, book.Uuid, out msg). I'm not using a sentinel such as 0 or -1 because 0 may be a real index. The shelf callers pass null, and with no callers left TrackBookOpenSource can go.

Things I still need to check:
- What GetLastPageIndex returns when nothing has been saved yet for this user and book.
- That the Closing handler actually saves the page.
- That DigiContext.CurrentUser is set on every path into this method.

A test should check two things. Passing null starts the reader at the stored index. Passing an explicit page overrides the stored one.